Several local variables in the objective-selection script have vague names that hide what they hold. The touchable-placement routine uses `tAux` for a loop counter, the objective cleanup loop uses `go` for each objective being destroyed, and the max-fails calculation uses `index` for what is really a page number. Anyone reading or maintaining this code has to work out what each variable means from context. The names should say what they hold, with no change to game behaviour.

Three spots use names that hide their purpose. In showTouchablesAtRandomPositionsAtPage, `tAux` starts at zero and goes up once per touchable placed. Nothing else in the lines I'm changing reads it, so it only counts iterations, and `count` says that. In the cleanup loop over objectivesToRemove, `go` is each objective that gets taken out of currentPage.ListObjectivesPrefabs and then destroyed. Calling it `objectiveToRemove` matches the collection and makes the destroy call read clearly.

The most useful rename is in calculateMaxFails. There `index` starts at 1 and goes up once per page in listPages. It feeds the `% 2 == 0` check that gives even pages a minimum of one allowed failure. That happens when the 20% calculation rounds to zero and the page has more than 3 touchables. Because it starts at 1, it is a 1-based page number, not a 0-based index. The old name invited someone to "fix" it to start at zero, which would flip which pages get the minimum failure. `pageNumber` makes the 1-based meaning plain. I'm keeping its start value, its increment and its position in the loop exactly as they are.

These are local variables only, so no other file or call site changes. I'm not touching the unused nature of `count`; removing it would be a separate cleanup. The check here is that the code compiles and behaves identically. Any test on calculateMaxFails should confirm that maxFailsFor3Stars stays the same for a set of pages with few goals and more than 3 touchables, where only the even-numbered pages add one.